When two tables come from the back office without a comanda number and their items are entered alternately between them, the open-comanda listing may not show each table with exactly its own items. We need a regression test proving that each open comanda lists only the items that belong to it. The screen must not mix up or drop one table's order.

BuscarComandasAbertas probably loads the open comandas and then attaches items to each one. The risk is in how that join is done. If items are grouped by a comanda number that is empty for back-office tables, two such tables collide. If the code assumes the item rows arrive contiguous per comanda, interleaved item ids split or misassign them. Only this test file is changing, so I am pinning the behaviour with a test. I am not touching the listing code here. Whether the current implementation passes still needs a look.

The scenario I want is comanda 101 (Mesa 1) with items 1 and 3, and comanda 102 (Mesa 2) with item 2. Both are open and in attendance, and neither has a comanda number set. That interleaving is the edge case. The test should assert that exactly two open comandas come back, that 101 has two items and 102 has one. I look each up by Id so the assertions do not depend on ordering. BancoTemporario keeps the database isolated.